The worker thread's idle handler has a race. If a job is pushed between the idle check finding the queue empty and the thread stopping itself, that job can sit unprocessed, or be dropped, until some later push. Every queued job must be processed reliably, without stalls.

Right now OnIdle checks Request_Count() with no lock held. It returns 100 while jobs remain; otherwise it calls Thread_Stop() and returns 0. The comment says AddJob restarts the thread on the next push. That leaves a window. OnIdle sees zero, then AddJob pushes a job and probably decides the thread is still running, so it does not restart it. Then OnIdle stops the thread, and the new job is stranded. The fix is to make the check and the stop atomic with respect to AddJob. I'll take the same SyncObject lock that AddJob appears to use around both the count check and Thread_Stop().

I still need to confirm a few things. AddJob must lock on SyncObject while both pushing and doing its restart decision. Request_Count() and Thread_Stop() must not take a lock that AddJob holds in the opposite order, and Thread_Stop() must not block waiting for this same thread to exit while the lock is held, or it will deadlock. A stress test should have one producer push jobs right around idle moments, then assert that every job gets processed with no stall.